In the test scene, the board always places the standard falling-rock trap. Quest 13, Quest for the Spirit Blade, uses its own kind of falling-rock trap, so a scene built for that quest does not behave the way the real quest does. The board should place the quest's own trap when it is built for Quest 13 and keep the standard trap for every other quest. That way the quest tests play each quest by its own rules.

Right now the board's `Build()` places a `FallingRockTrap` at cell 14,0,12 no matter which quest is loaded. It has no idea which quest it is building for, so the Quest 13 trap variant, `FallingRockTrapQuest13`, never shows up in the scene. The board is shared across quests, and the trap's component type is fixed when it is created. So the simplest fix is to tell `Build` which trap to use. I'll add a `quest13Trap` boolean parameter and branch on it, calling the generic `FallingRockTrap<T>` helper with the right component type. Both calls use the same name and the same cell, so only the behaviour changes. I chose a plain flag over passing the quest object in so the board doesn't need to know about quest classes. I also didn't want to swap the component afterwards, since replacing a trap component after placement could get messy.

The caller in the scene setup has to change too. It should pass `Quest is QuestfortheSpiritBlade` when building the board. Every other caller of `Build` also needs updating, which I still need to check. A test should confirm that under Quest 13 the trap at 14,0,12 carries the Quest 13 component, and that under any other quest it carries the standard one.